For asynchronous exit calls, the correlation header handed to the asynchronous continuation is sometimes wrong or missing. The interceptor keeps the header in per-thread state, so it only works when the header is injected and the begin method ends on the same thread, with no other exit call in between. If the header is written on another thread, the continuation gets nothing. If calls interleave on a thread, one call can pick up another call's header. Each asynchronous exit call should carry exactly the correlation header that was sent with it, so downstream correlation stays correct.

Today the header goes into a [ThreadStatic] field, _correlationHeader. It is set in the header-adding path whenever headerName equals CorrelationHeaderName. MethodEnd reads it when it builds the ExitCallAsync for a call that goes on asynchronously. It is cleared in the finally of that path and in the small EndTracked helper used when there is no correlation object. So the header is bound to a thread and not to the exit call it belongs to. If the request is prepared on one thread and the begin method ends on another, the continuation gets null. If a second exit call on the same thread writes its header before the first one's MethodEnd, the first call picks up the wrong value.

I want to key the header by the CurrentExitCall it was sent with. In the header-adding path I can find that exit call through txMonitor.getBTContext(), using the current transaction or else the current request context as the IRequestDataStore, and then getCurrentExitCall(). MethodEnd already has exitCall in hand, so it only needs a lookup. A ConditionalWeakTable<CurrentExitCall, string> fits this. Its entries live only as long as the exit call object, so nothing leaks when a call never reaches the async path, and no finally-block cleanup is needed. That makes EndTracked pointless. The no-correlation-object branch can call onMethodEndTracked directly. I could have kept the thread-static and added more resets, but that would not fix the cross-thread case, which is the actual fault. A plain dictionary would need explicit removal on every exit path.

For edge cases: the header may be written more than once for the same exit call, and ConditionalWeakTable.Add throws on a duplicate key, so I remove and then add, and the last value wins. If no BT context or current exit call exists when the header is added, nothing is stored, and TryGetValue leaves the header null. That is the same outcome as today's cross-thread case, but it no longer puts a stale value on the thread. _asyncInProgress and _snapshotExitCall stay thread-static and are still reset in the finally. Only the header moves.

The same idea, no state carried from one call into the next, also applies to the interceptors that cache _asyncExitInfo or _asyncResolver on the instance. They should clear that cache in a MethodEnd override so the next call collects its own. Those changes go alongside this one.

Tests should cover three cases. First, a header injected on one thread with the begin method ending on another still reaches ExitCallAsync. Second, two interleaved exit calls on one thread each get their own header. Third, a repeated header injection for one exit call keeps the last value without throwing.